Tags read by the Android reader record only a timestamp and carry no phone position. Users who search for humidity sensors need to know where each sensor was found. Each sighting should record the phone's latitude, longitude and accuracy, and should also feed the tag's averaged location. Separately, the Android connection should be reachable through Xamarin.Forms' DependencyService, so that shared pages can start and stop locating a tag.

When the inventory callback gets a tag, it sets tag.Timestamp from the UTC seconds since 1970 under the tagManager lock and passes it to tagManager.AddTag. Nothing ties the sighting to a place. There is now a shared GPSManager singleton that keeps the latest Lat, Lon and GPSAccuracy and an AgeInSeconds, so I read from it inside the same lock, right before AddTag. I set tag.Lat, tag.Lon and tag.Accuracy, then call tag.AddLocation with the position, the tag's Rssi, the fix age and the accuracy. Reading a cached position keeps the callback fast, which querying the geolocator per tag would not. One edge case: before the first fix arrives, Lat and Lon are probably still zero and the age counts from construction. The averaging code probably needs to tolerate that.

LocatePage gets IConnection through DependencyService. Because of that, this class needs the assembly-level Xamarin.Forms.Dependency registration. Tests should pin down how AddLocation weights positions by RSSI and handles the accuracy circle. They should also confirm that TagManager still counts each EPC once.